The rendering and effect code in the world scene still calls canvas, font and effect-player methods through one- or two-letter names such as af, au, b, d, e, h, bs and the static accessor b. Nobody reading DrawCaptcha, the background drawing or the input-reset path can tell what these calls do without jumping into each class. I want these call sites to use descriptive method names that match what the methods actually do, consistent with the rest of the UI code. Rendering behaviour must stay exactly the same. This is purely a readability and maintenance fix.

Right now WorldScene draws through Canvas with calls like af(image, x, y, anchor), au(image, x, y, w, h), b(dx, dy), and reads the current translation with d() and e(). DrawCaptcha cancels the translation with canvas.b(-canvas.d(), -canvas.e()), then draws key images and letters through ColorCodes.aa.h and ColorCodes.ab.h. The reset path gets the effect singleton through EffectPlayer.b().af(), and the update loop ticks effects with UiManager.GetEffectPlayer().bs(). None of these names says what the method does.

The rename is being done across the codebase at the same time. Canvas is getting DrawImage, DrawImageStretched, Translate, GetTranslateX/GetTranslateY, SetColor, FillRect, SetClip and static GetImageWidth/GetImageHeight. The font field ColorCodes.aa becomes defaultFont, with DrawString, WrapText and DrawOutlined. EffectPlayer.b becomes GetInstance, and UiManager.GetEffectPlayer already delegates to it. So this file only needs its call sites moved onto the new names. Each mapping follows from the argument shapes. Four ints after an image means a stretched draw. A signed int pair is a translate. The getters that pair with it are the translate offsets. The per-frame effect call is Update. I'm renaming methods only, not changing arguments or order, so the anchor values 0, 2 and 3 and the offsets such as the -70 in the background loop and the -25 and -30 in the captcha rows stay exactly as they are.

I could wrap the old names in forwarding methods or an extension layer so callers don't break. But that leaves two vocabularies alive and the cryptic ones would keep spreading. A straight rename, with the compiler catching every missed site, is cleaner.

Some things stay deliberately unchanged. ColorCodes.ab is still the second font used for captcha keys that are already entered. Its new name is unclear to me, so I keep the field name and only rename its method to DrawString. Unrelated calls like ChatField.d(), PlayerCharacter.k(), ct.b and the remaining EffectPlayer.af() are outside this pass. The af on EffectPlayer is a different method from Canvas.af, and I must not confuse the two. Other WorldScene partials and UiManager, ChatField, MenuUI and PanelWindow get the same treatment. Every Canvas, font and EffectPlayer caller in the project probably needs a sweep too, because leftover old names fail at compile time. I still need to check for reflection or string-based lookups of these method names, which the compiler would not catch.

Since behaviour is meant to be identical, the build is the first check. Beyond that, a rendering test should capture DrawCaptcha with keyCapcha containing both -1 and set entries. It should confirm the translation is zeroed before drawing, that km and kn land at the same positions, and that the two fonts are still used for the two states. It should also cover the layer-3 tiled background when GameConfig.ba is 48, and the stretched full-screen jr image, which is skipped under isLowGraphics. Finally it should confirm that the effect player is still updated once per frame in the update loop.